Several things in the installation window do not respond. The web reset button does nothing. Clicking the terminal link opens nothing. The elapsed-time label never counts and the busy indicator never moves. A pending database error never gets reported. Closing the window neither runs its closing checks nor re-enables the main form's File and direct-connection menus, so the main window stays partly locked afterwards. All of these should work as they were written to, and each should run exactly once per event. This matters because installers rely on this window during a send and need a usable main window once it closes.

The window defines handlers for the WebReset click, the Linketerm link click, the TimerC, TimerErr and TimerBusy ticks, and the form's FormClosing and FormClosed events. None of these declarations has a Handles clause. Unless something attaches them at run time, they are ordinary private methods that nothing ever calls. That one cause explains every symptom. The reset button's NoClose guard never runs. The mm:ss label in Label30 never advances. ErrorDB is never reached from the error timer. FormClosed never sets Form1.mnuFile and Form1.mnuComDir back to enabled.

I will add Handles clauses to the declarations: WebReset.Click, Linketerm.LinkClicked, TimerC.Tick, TimerErr.Tick, TimerBusy.Tick, Me.FormClosing and Me.FormClosed. An AddHandler block in Load would also work. But other forms in the project, such as FrmGSM and FrmContabilizzazione, wire their events declaratively, and keeping the binding on the method makes it hard to lose again. Handles only compiles if the controls and timers are declared WithEvents, so I need to confirm that in the designer part of this partial class.

The main risk is double wiring. If the designer file or another part of the class already calls AddHandler for any of these, adding Handles would make it fire twice. For TimerErr that would report the error twice even though the handler stops the timer first. For TimerC it would add two seconds per tick. I have to search the whole class for AddHandler on these members before relying on Handles. FormClosing also matters more once it actually runs. It can now refuse or alter a close, so I should check that its conditions behave correctly with a send in progress and with a GSM session open. FrmGSM's Connecting flag is meant to hold FrmInstallazione open while dialling.

I am also dropping MSG_DISCONNETTI and MSG_ANNULLA, which appear to be unused. They are Private, but FrmInstallazione is a Partial class, so its other parts can see them. I need to confirm that no part still references either constant before deleting them.

A test should confirm five behaviours. Clicking WebReset while NoClose is set does nothing, and otherwise it proceeds. The link opens the text in Linketerm. The time label advances by exactly one second per TimerC tick. TimerErr reports once and closes the form. Closing the window runs FormClosing and then re-enables the main form's menus through FormClosed. Each handler should be observed firing once per event, which rules out duplicate wiring.